Several device tests enter the boss battle by calling Navigator.LoadScene themselves, each with its own parameter list and its own wait of one, two or three frames. They also read, modify and save UserInfo by hand. BossBattleTests already has an entry path for the boss scene that is documented as matching how a won battle enters it. These device tests should reach the boss fight the same way, so they stay consistent with the boss tests and keep working if that entry path changes.

DeviceTests builds the BossBattle scene arguments inline in three places: BossAndBack, the audio check for BOSS_BATTLE, and the screenshot test that then clicks cards until UIBattleWinOrLose appears. Each passes "sub_area_data" and "dead_soldier_num" 0L and then waits a different number of frames. BossBattleTests.FightBoss does the same LoadScene with a dead-soldier count and waits 2. Its summary says this is how a won battle enters the boss scene. The copies drift apart, and each one waits a different number of frames, so timing behaves differently from test to test.

I'm making FightBoss internal so DeviceTests can call it, and routing all three sites through it with dead set to 0. The waits need care. BossAndBack used to wait 3 before tapping Retreat. FightBoss already waits 2, so I add a wait of 1 to keep the same total. The audio check used to wait only 1, and now it gets FightBoss's 2, which is no shorter. The screenshot test already waited 2, so nothing changes there. Exporting the helper is better than copying it again into DeviceTests, because then there is only one place to fix if the scene parameters change.

I'm also replacing the hand-written UserInfo read, edit and save with a SaveUser call that takes a lambda. BossBattleTests.SetStats moves to the same form. I should check that SaveUser is reachable from DeviceTests and saves the same way the old code did, with false as the second argument. In BossBattleTests, the Assert.Empty(PlayerLoop.Exceptions) checks become NoExceptions(), to match DeviceTests. The tests should still hear BOSS_BATTLE, still retreat through the dialog cleanly, and still reach UIBattleWinOrLose within 18 card clicks.